The results reader compiles with a pile of warnings and is hard to read in places. Catch blocks declare exception variables they never use. Constants and index arithmetic carry redundant casts. One getter copies the shared buffer helper into a local whose name suggests a private copy when it is not. The defect and slice checks test bare numbers (6, 2, 32) whose meaning is unclear. I want the code cleaned up so it builds quietly and reads honestly, with the flag tests spelled out by name. Every value read from a results file must stay exactly the same.

Right now the getter that fetches a section's indexed table assigns _resultsBufferUtil to a local called tempBufferUtil. It then positions that local at getResultsSectionOffset(resultSectionIndex) plus _RESULTS_SECTION_INDEXED_TABLE_OFFSET and reads a long through it. CDataByteBufferUtil is built with new elsewhere, so it is probably a class. If so, the "temp" local is only another reference, and positioning it moves the shared buffer's position too. The name suggests isolation that does not exist, and a later reader could rely on it. I'll drop the alias and position _resultsBufferUtil directly. The read stays the same, and the shared-position side effect becomes visible instead of hidden. I should confirm CDataByteBufferUtil really is a reference type. If it were a struct, the current code would leave the field's position untouched and removing the copy would change behaviour.

The index-building loops compute characteristicIndex and measurementIndex by casting the loop counter to int, adding StartCharacteristicIndex or StartMeasIndex, and casting the result to int again. The loop variable is already int. If the start fields are int or smaller, both casts do nothing. I need to check the declared types on LegacyFormatFamily and LegacyFormatCharacteristic first. If either is long or unsigned, dropping the outer cast won't compile, and I'd have to keep an explicit conversion.

The defective test does (defDegree & 6) != 0 && (characteristicFlags & 2) != 0, and the slice branch tests characteristicFlags & 32. I'd rather name these bits than add comments. The natural home is LegacyResultsMeasurementItem, which sits next to the measurement decoding: reject and marginal for the defect degree, and def and slice for the characteristic flags. Whether those constants already exist there needs a look. Whatever names I use, reject OR marginal must equal 6, the def flag must equal 2, and the slice flag must equal 32. Otherwise which measurements count as defective and when the fail count is read from the first format measurement would change. The constants also need to be accessible from this class and typed so the & expressions still compile against defDegree and characteristicFlags.

The same sweep belongs in the neighbouring files. In the measurement-type class, the _MEAS_* constants written as (short) 0 and similar can lose the cast, since constant int literals in range convert implicitly to short. In the report/CAD reader, catch (Exception ex) and the FileMapIOException catch should drop their unused variables. The checksum getter's local CHECKSUM_OFFSET should give way to a class-level _CHECKSUM_OFFSET equal to _FILE_ID_SIZE. That field may not exist yet, so I need to check. The swallowing catch blocks stay as they are; only the unused names go.

A test should load a few sample results files. It should check that the characteristic and measurement index tables, the indexed-table values per section, the defective flag and the measurement fail counts match what the reader produces now. The build should also report no unused-variable warnings in the touched files.